In Settings, when a section such as account security has unsaved edits, any message that section tries to show breaks. An example is the "current password is incorrect" alert. The host's unsaved-changes guard treats the dialog as a navigation away and blocks it or asks to discard. The user never sees the message, and the section can get stuck looking busy. Messages shown by a dirty section should open over it, keep its edits, and return control to it. Leaving the section afterwards should still ask whether to discard the edits, then go where the user was heading.

SettingsView listens to the Shell's Navigating event in OnShellNavigating. That guard stops host-level navigation (sidebar, route push, window back) while the current section reports IsDirty, unless _shellNavAllowed is set. It checks only those three things. The guard has no idea what the navigation is for.

The app's dialogs come from the alert and toast services. They are modal pages that the Shell pushes under a generated route starting with "D_FAULT_", and popping them also goes through Shell navigation. So when a dirty section shows an alert, the push looks like any other navigation and the guard intercepts it. The pop back while the dialog sits on the modal stack is intercepted the same way. The account security page hits this easily. A wrong current password with a new password typed means the page is dirty when it reports the error.

I want the guard to let both directions through. For the push, the target location starting with "D_FAULT_" is the clearest signal I have. For the pop, the simplest test is that Navigation.ModalStack has something on it: while a modal is up, the sidebar and back gestures are not what's happening. I considered having the alert service set _shellNavAllowed around its calls. That would tie a generic service to the settings host. It would also leave a window where a real navigation could slip through while the flag is set. Keying on the route prefix is a little brittle because the prefix is generated, so I'll say so in the comment above the guard. The ModalStack check is a catch-all for the pop. I'm assuming no legitimate host navigation starts while a modal is showing. A real leave from a section never opens a modal first, so it still gets the discard prompt. That matters because the discard prompt is itself one of these dialogs, and it must not get in its own way.

The test fixture needs the real dialogs. HeadlessAppFixture currently builds the MAUI app without the services the pages ask through. I'll register IToastService and IAlertService with their concrete types, as MauiProgram probably does, so the alert actually goes onto the modal stack.

The test should reproduce the whole path. Sign up an admin and open SettingsView straight onto AccountSecuritySettingsPage via SettingsNavigationIntent.PendingSection. Put it inside a Shell that has a second ShellContent routed "elsewhere", and wait until the username entry shows "owner". Then type a wrong current password plus a new password and confirmation, and click change. Wait for a modal containing AppResources.CurrentPasswordIncorrectMsg and press OkBtn. Assert the dialog leaves the modal stack, IsPageBusy clears, and IsDirty is still true.

Next, navigate to "//elsewhere". Expect the SettingsUnsavedChangesBody dialog, press SettingsDiscardChanges, and wait until Shell.Current.CurrentPage is the other page. A small helper can find a dialog by label text on the modal stack, press the button with the given text, and wait for that dialog to disappear. That keeps both steps readable and proves each dialog really closes rather than leaving the modal stack non-empty, which would otherwise open the guard permanently.